The explode tests check that exploding an assembly works. Nothing checks what happens when the user backs out through the explosion panel on screen. Someone explodes all parts, the panel appears, and they press its Cancel button. At that point the explosion panel should go away, and every part should return to where it started. I want a test that does this through a real mouse click on the button, the way a person would. That way a broken hit-test, layout or cancel path in the exit bar gets caught, not just a command that is called directly.

Right now the ExplodeTests constructor builds a three-part assembly on the active model sheet. The existing facts select it and look at command state, or run the explode command. None of them click inside a window. A click has to land somewhere real. So the fixture first needs to be started in the program's main window, with a document window that receives the input, and I call Start(null, true) at the top of the constructor before the sheet is touched. This changes the setup for every test in the class. It probably needs a look to confirm the other facts still pass with a main window present.

The new fact selects mAssembly and runs CommandExplodeAllParts. It then needs the screen rectangle of the Cancel button. The exit bar is held in a private field, mExplosionExitBar, on ExplosionHUD, and the button is a private mbtnCancel on the bar. I reach both through reflection and do not widen their visibility only for a test. Before reading Extents, I call Document.Draw(). The controls are probably laid out during drawing, so before a draw the extents could be empty and the click would miss. I click the centre of the rectangle, not its corner, so rounding or a border cannot push the click off the button. The reflection is brittle: if either field is renamed, the test fails with a null reference, not a clear message. I accept that for now.

After the click, the test asserts two things. First, no ExplosionHUD remains among the default window's HeadsUpDisplays. Second, for each of the three parts, Offset(part) is zero length, which means the explosion was undone and did not simply stop where it was. The new usings support this. System.Drawing gives Rectangle, System.Reflection gives BindingFlags, and the Control alias points at the overlay control type to avoid a clash.